Every generated Ebx property carries an `EbxFieldMetaAttribute` whose third argument is a null type, and it is written with an explicit cast: `(Type)null`, `(System.Type)null` or `(global::System.Type)null`. This is noisy and inconsistent across files. All these declarations should pass a plain `null` and otherwise keep their meaning unchanged.

Right now the type argument of `EbxFieldMetaAttribute` is written three different ways. In this file it is `(Type)null`, on `simDuration`, `renderDuration` and `FieldFlagChanged0`. Elsewhere it is `(Type)null`, `(System.Type)null` or `(global::System.Type)null`. The cast only tells the compiler what type the literal is. If the parameter is `System.Type` and no other constructor overload has a reference-type third parameter, then a bare `null` binds the same way and the emitted metadata is identical. I still need to look at the attribute's constructors to confirm there is no overload that would make a bare `null` ambiguous.

The fix is to replace each cast with `null` and leave the flags, offsets, the boolean and the trailing integer exactly as they are. The integer literals also vary between `256` and `36u`, but I leave that alone. The same edit has to happen in every Ebx class, not only this one. A test should reflect over a few properties and check that the attribute's type field is still null and that the other arguments read back the same as before.